The ad-event logging subscriptions in `OnEnable` of `SCAdvertisement` wrap every lambda in an explicit `(Action)` cast. This ties each subscription to `System.Action` instead of to whatever delegate type the `AdMobPlugin` events declare, and it makes a simple block harder to read. If an event's delegate type ever differs from `Action`, or the `System` import changes, these lines break. The subscriptions should read as plain lambdas and stay valid against the events' own signatures. Logging behaviour and message text must not change.

Right now `OnEnable` attaches ten anonymous handlers to the `AdMobPlugin` ad and interstitial events: closed, failed to load, left application, opened and loaded. Each one only calls `Debug.Log` with a fixed string, and each lambda is first cast to `Action` before the `+=`. The cast adds nothing when the event is already typed as `Action`. When the event uses some other parameterless delegate, the cast is harmful, because C# does not convert one delegate type to another. In that case the subscription would not compile. I haven't confirmed how each event is declared in `AdMobPlugin`, and that still needs a look. Dropping the cast is correct either way, because a bare lambda is converted straight to the event's declared delegate type.

I considered keeping explicit typing by casting to the plugin's own delegate type, or by moving each handler into a named method. Casting to a specific type just repeats the same coupling with a different name. Named methods would be a bigger restructuring than this cleanup calls for, and they would change the shape of the class. Plain lambdas are the smallest edit that removes the dependency. The Supersonic subscriptions underneath already use method groups and are left alone.

Edge cases are few. The handlers take no parameters, so a parameterless lambda has to match each event's signature. If any event actually carries arguments, compilation will flag it right away. The strings must stay exactly as they are, including the leading dot in ".AdMobPlugin.AdLoaded". Because the handlers remain anonymous, detaching them in a matching `OnDisable` is a separate question that still needs a look. For verification, the project should compile, and triggering each ad event should still produce its existing log line.